The shared enums have renamed members, such as text size, display name, resource type, repeat period and segment type. References to the old names no longer compile. The client must build against the new names and still store the calendar panel settings the same way as before.

The setter for CalendarsPanelTextSizeType only acts when the value differs from the inner config. It then pushes two ConfigPart notifications: textSizeType as the integer value, and a derived fontMagnified boolean that is true when the value equals CalendarsPanelTextSizeTypes.Magnified. After the enum rename that member probably no longer exists. The largest size appears to be Large now, alongside the capitalised Normal used elsewhere. So fontMagnified has to compare against Large to keep its meaning. I keep the derived flag rather than dropping it, because saved configs probably still read fontMagnified.

The same mechanical rename runs through the calendar label code, calendar editing, working hours and e-services. Those are separate sites, and each one needs its new name. A test should set Large and expect fontMagnified true, set Normal and expect false, and check that setting the current value again emits nothing.